Refreshing the badge catalog from the game's archives stops partway whenever one .ydd throws an error type that the per-file skip does not expect, such as an I/O, argument or not-implemented error. One unreadable badge or logo file should be logged and skipped, with every other logo still written, so that a single odd file does not cost the user the whole catalog. The summary of what gets read should also say plainly that single .ydr models are not included, so nobody expects logos from them.

Today `Refresh` wraps the reading of each badge or logo .ydd in a try block. Its `when` filter only accepts `InvalidDataException`, `InvalidOperationException`, `IndexOutOfRangeException`, `NullReferenceException` and `NotSupportedException`. Any other failure while opening a resource or walking its drawables leaves `Refresh` entirely, so the remaining entries are never reached. Parsing game resources can plainly fail with an `IOException` on a bad stream, an `ArgumentException` on out-of-range offsets or bad arguments, or a `NotImplementedException` for a format branch the reader does not handle. All of these are "this file won't read" cases, the same as the ones already listed.

I am widening the filter with those three types rather than switching to a bare `catch (Exception)`. The filter is a deliberate list of read failures. Keeping it explicit means cancellation or out-of-memory errors still come out of the refresh instead of being logged as a skipped file. Nothing else in the handler changes: the entry is logged with `ex.Message`, and logos from it that were already added to `written` stay.

While in this code, I am fixing the texture-dictionary callback passed to `Mesh`. It is typed `Func<string, YtdFile?>`, and `Mesh` calls it with the texture name, but the lambda in `Refresh` ignores that argument and looks the .ytd up by `stem`. The signature suggests a lookup by texture name that does not happen. I am making it a parameterless `Func<YtdFile?>` so it reads as what it is: a lazy fetch of the .ytd that shares the drawable's stem. It is only loaded when neither the embedded sampler texture nor the drawable's own texture dictionary has a match. Resolving the .ytd by texture name would be a separate feature and is not wanted here. I am also adding the note about .ydr files to the doc comment, since only .ydd entries are walked.

A test should check that a throwing entry, for example one that fails with an `IOException` or `ArgumentException`, produces a "skipped" log line and does not stop later logos from being written or counted. It should also check that a drawable whose diffuse texture is found only in the same-stem .ytd still yields a mesh. The exact form of such a test, given how `Refresh` reaches the archives, still needs a look.